When MarkCSharp starts in a folder where COM1 cannot be opened, it shows a message. Once that message is dismissed with OK, the program must keep running and must not signal ready. Today nothing pins this startup path down, so a regression there could go unnoticed.

The existing tests in MarkCSharp.Tests drive a running station through m_station.Ask, for example "GA,A" returning "GA,OK". None of them covers what happens when the program itself is launched without a usable COM1. From the test's comment, the expected behaviour is this: the program shows a message, and after it is answered the process stays alive. Readiness probably shows up as a MarkEzd-out.txt file in the working directory, though I still need to confirm that against the program code.

I plan to start MarkCSharp.exe under mono from a fixed temp folder, with any old MarkEzd-out.txt deleted first, so no old out file from a previous run can leak in. To dismiss the dialog I use xdotool: it waits up to 30 seconds for a visible window titled exactly "OK" and clicks it. The test then asserts that the process has not exited within 3000 ms and that the out file was never written. The process is killed in a finally block so it never lingers between tests. The test depends on mono, xdotool and a display being present, which the test environment probably already has.